Script constructors across the project use inconsistent names for the same two hooks: the method that builds an object for a script `new` call shares the name `CreateInstance` with the parameterless helpers that wrap existing objects. The class-description method is also named differently from class to class. This makes the constructors hard to read and override correctly. This file also exposes a five-argument search wrapper that should no longer be offered to scripts. I want one consistent hook name in every constructor, and that wrapper gone, with everything else behaving the same.

This constructor overrides `CreateInstance(JsInstance[], MemType[], IZmScriptVisitor)` to build an object for a script `new` call. Per its summary, an instance made this way gets only the prototype and no BaseProvider. Elsewhere, constructors such as the model-list and message-queue ones call a parameterless `CreateInstance()` from inside that override. Having both share one name is confusing. I am renaming the script-construction hook to `Construct` everywhere, together with the class-description hook, which is currently `GetClassInfo` in some classes and an unclear generated-looking name in others, and becomes `GetClassNote`. Because these are overrides, the base declaration and every subclass have to move together or the build breaks. The other constructors change in step, and I still need to check the base class and any caller that invokes the hook. Only the name changes here; the body and the documented behaviour stay as they are.

The same file has `SearchList`, which casts five script arguments with `as` and passes them to `SearchList2`. It indexes `__args[4]` without checking the length, and any argument of the wrong type becomes null and fails on the `.Table()`-style call. I am removing it rather than hardening it. Whatever maps the script name to this method, such as a function table or class note entry, probably has to go with it, and that still needs a look.

Tests should confirm that script `new` on these types still produces the same objects: prototype only here, and visitor and member types set where the other constructors set them. They should also confirm that scripts no longer reach the removed search wrapper.